The event-driven kernel classes are full of casts that do nothing. Every log call wraps its message in `(object)`. String concatenations cast each operand to object. Freshly built scene, transition and agent managers get cast to their kernel base type only to call `startInformer()`. This noise makes the error paths hard to read and hides what each statement really does. It also buries the real casts, such as the ones to the event service, among the useless ones. The code should read as plain, idiomatic C# with only the meaningful casts left, and behaviour must stay exactly the same.

Right now this class logs through log4j with calls like `logger.fatal((object) ("Can't subscribe ... '" + (object) clazz + ...))`. In the subscribe and unsubscribe paths each operand of the concatenation is cast to object, and then the whole string is cast to object again. `stop()` does the same thing with a literal string passed to `logger.warn`. The factory methods have the same habit. The one for scenes builds a `SceneManager`, the one for transitions builds a `TransitionManager`, and the one for agents builds the onevents `AgentManager`. Each then casts the new object to the corresponding `es.quatavan.welvinia.melbevan.ameli.kernel` type before calling `startInformer()`. The catch blocks cast the result of `properties.getValue(...)` to object before handing it to `logger.error` or `logger.fatal`.

None of these casts change anything. In C#, `+` on a string with any object already calls ToString, so the inner `(object)` casts are redundant. A string already converts implicitly to object wherever a log4j method expects one, so the outer cast is redundant too. For the managers, the local `result` or `manager` variable is already typed as the concrete manager class. That class probably derives from the kernel manager, so `startInformer()` resolves without any cast. The kernel and onevents classes share the simple names `SceneManager`, `TransitionManager` and `AgentManager`. I still need to confirm that these variables are declared with the onevents subclasses and that `startInformer` is reachable from there. The `AgentManager` construction spells out the onevents namespace in full, which fits that reading.

I plan to drop the casts and leave the statements otherwise as they are. I will keep the `(EInstitutionEventService) publisher` casts. `publisher` is probably typed more broadly, and `subscribe`/`unsubscribe` and the manager constructors need the event-service type, so those casts do real work. The other option is to route the logging through a helper or switch to formatted messages. That would change message text and call structure in a change that is supposed to be purely mechanical, so I'm not doing it. The `isEnabledFor` guards stay exactly as they are. That includes the one path in the agent-manager factory that logs at FATAL without a guard; I'm leaving that inconsistency alone here.

The edge case to watch is overload resolution. Removing `(object)` from a string argument could send the call to a `string` overload if log4j, as exposed here, had one. I need to check that the logger only offers object-taking `fatal`/`error`/`warn` overloads. If a string overload exists, the runtime result should still be identical, because the message ends up being formatted either way. The `fatal(object, Throwable)` and `error(object, Throwable)` pairs with the exception `e` need the same check. Null `clazz` or `filter` values keep behaving the same, since C# string concatenation treats null as empty whether or not the operand is cast.

The same cleanup applies to the neighbouring files. That covers the dummy views, the transition match results, and the monitor filter, where `(Type)`, `(System.Object)`, `(PropertiesService) null` and similar casts are going away. A few of those matter more than mine. A bare `null` argument is fine only when a single constructor overload fits, as in the base call of `EnterMatchResult` and the `ConversationAttribute` constructor. Dropping `(string)` from `JOptionPane.showInputDialog` compiles only if that overload returns string. The build will catch any ambiguity, but I should compile the whole solution, not just this file.

A test should pin down that nothing observable changes. Subscribe and unsubscribe failures should still log at FATAL with the exact text, including the class and filter. A failed unsubscribe in `stop()` should still warn and still return `base.stop()`. Each factory should still start the informer on the manager it returns, and should still log and return null when construction throws. Capturing log output with an in-memory appender and comparing messages before and after is the most direct check.